The Rx Processing screen labels the technician by GlobalVariables.UserId, both in the status label and on the "Tech :" button, and saved prescriptions record that same value as the tech. Staff expect the signed-in user's initials that Login sets. The screen also opens without a fresh, empty prescription. It should show and save the initials, and start clean.

Today ProcessRx_Load_Once sets label14 and btn__Tech from GlobalVariables.UserId, and the save path sets rx.Tech the same way. Login probably fills GlobalVariables.TechName with the initials, so that is the value to use. I can't count on it always being set, though. When TechName is null or blank I fall back to UserId, and after that to LoggedInUserID, trimming each one. I'll put this in one private static helper that the load code and the save code both call, so the display and the stored Tech stay the same. Copying the fallback into three places is how they would drift apart.

Also in the load, I want to call ClearRx after FillCombos and before SetRxMode(""), so the form opens with no leftover prescription. FillCombos now binds its combos with IsFilling set. I still need to check that ClearRx doesn't fire change handlers that expect a loaded Rx. Tests should cover three things. With TechName set to initials, the label, the button and the saved Tech all show them. With TechName blank or whitespace, they show UserId. With both blank, they show LoggedInUserID.